The command that opens a layer's attribute table panel casts the focused map item to a feature layer twice in a row through a throwaway local. The code should read as a single conversion, with no change in behaviour, so maintainers can see plainly what the handler does.

Right now the handler takes the object from m_hookHelper.GetCustomProperty(), casts it with `as` to the fully qualified ESRI.ArcGIS.Carto.IFeatureLayer into customPro, and then immediately casts customPro again with `as IFeatureLayer` into featureLayer. The second cast does no extra work, since both refer to the same interface type via the using directive, so the intermediate variable is noise. I'll drop customPro and cast customFocusMap straight into featureLayer.

Behaviour stays identical: when the focused item isn't a feature layer, featureLayer is null and reading featureLayer.Name throws, which the surrounding try only logs, as the existing comment says. Panel lookup by title "属性表_" plus the layer name also stays as it is, including layers with the same name sharing one panel. I'm not fixing those here. A test should confirm that a focused feature layer still opens or reuses its panel under the same title.